Several fragments and activities use cryptic field and local names, such as a single-letter `J` for the justified text control and `ics` for bottom-bar item layouts. These names obscure intent for anyone reading the code. They should be renamed to descriptive names, with no change in behaviour.

In this fragment, the private `JustifiedTextView` field is named `J`. The loop over `Utils.ListTextView(txt)` reassigns it on each pass: it creates a new control, calls `setText` with CRLF converted to `<br />`, and adds the control to `txtContentPage`. I am renaming the field to `justifiedTextView`. Another fragment has an identical `J` field and loop that feeds `linearTextBody`, so it gets the same name for consistency. The bottom-bar code's `ics` layout becomes `bottomBarLayout`, and its params become `bottomBarLayoutParams`.

I could have turned the field into a loop local, since it only seems to be used inside the loop. I am not doing that here because I have not checked every use of the field, and this change is meant to be a pure rename. Every reference has to move together or the build breaks. Other files may use the same pattern and still need a look. No new test is needed. The existing build, plus a quick check that the content pages still render justified text, covers it.